The FPSService partial class spells several member names wrong: GetMicrophohneAsync, ApplyMicphoneSpeakerAsync, StartStreamingAsyc, various "Initlize" methods, IsSampeKey and KillProgress. This makes the code harder to search and read, and it looks sloppy in a public API. Every identifier, and every log string that echoes one, should be spelled correctly.

In this file, GetMicrophohneAsync is public and returns the cached microphone list. RequestMicrophoneSpeakerStatus calls it, and a later method calls ApplyMicphoneSpeakerAsync after ApplyRecordingWatermarkAsync and ApplyBRBAsync. The misspellings have no effect on behaviour. They are just friction. The same problem runs through the rest of the FPSService partials: rigInitlized, InitlizeMEF, IntitlizeDebugLog, InitlizeEvent, UPdateRecordSimbaLED, IsSampeKey, KillProgress, and the static InitlizeConfigAsync on the config manager. So I plan to rename all of them in one pass instead of fixing only this file.

Since these are renames, every call site across the partial class files must change along with the declarations, or the build breaks. Diagnostic strings like "StartStreamingAsyc Failed" and "rigInitlized==false" should match the new names so log searches still work. GetMicrophohneAsync, StartStreamingAsyc and InitlizeConfigAsync are public. XSplitGameCasterEx.InitlizeAsync is called from here too and gets renamed in its own file. Callers outside these files, such as IFPSService consumers, probably need a look. No behaviour changes, so the main check is a clean compile plus a grep for the old spellings.